InputException can't yet be built from managed code with format arguments. The native exception type has constructors that take a message plus an object array of arguments. Some of them also take a ProxyKey or an inner exception. The managed wrapper exposes none of these, so callers can't raise an InputException that carries formatting arguments and keeps the native type's behaviour. Please add wrapper constructors for those three native overloads, matching their parameter order, so code can create these exceptions directly. Any native failure during construction should surface as a managed exception, as the other constructors already do.

The wrapper constructors already on InputException all follow one pattern. Each allocates the native object with il2cpp_object_new through the pointer constructor, using the class pointer from Il2CppClassPointerStore<InputException>. It fills a stackalloc'd argument array, calls il2cpp_runtime_invoke with a cached method-info pointer, and passes the exception slot to Il2CppException.RaiseExceptionIfNecessary. The native overloads that take an Il2CppReferenceArray<Il2CppSystem.Object> of args are missing. Those are (ProxyKey, string, args), (string, args) and (string, Exception, args). Anyone who needs them has nothing to call. The doc comment on the next constructor talks about copying a managed params array into a native reference array before a chained constructor runs. That probably means something already expects these array-taking overloads to exist.

I'll add the three constructors in the same style rather than invent a helper. Keeping them uniform with the surrounding members keeps the file consistent and easy to check against the native signatures. Argument marshalling differs by kind. ProxyKey is passed by the address of the local, since it's handed over as a value. Strings go through IL2CPP.ManagedStringToIl2Cpp. The inner exception and the args array go through Il2CppObjectBaseToPtr, not the NotNull variant. So a null inner exception or a null args array reaches native code as a zero pointer instead of failing in the wrapper. Only `this` uses Il2CppObjectBaseToPtrNotNull. The stackalloc size matches the parameter count: 3, 2 and 3.

Each constructor refers to its own method-info field. Those are NativeMethodInfoPtr__ctor_Public_Void_ProxyKey_String_Il2CppReferenceArray_1_Object_0, the String-only variant and the String_Exception variant. These fields still need to be declared, and resolved in the class's static initializer with the right parameter type names. If that part is wrong, the invoke gets a zero method pointer, so I need to look at that carefully. I'm marking each with CallerCount(0) like the neighbouring wrappers.

A test should construct an InputException through each overload and check that the message reaches the native object. It should also cover the inner exception for the third overload and the key for the first. It should cover a null args array and a null inner exception, to pin down that they pass through as zero rather than throwing in managed code. If possible, it should force a native-side failure to confirm it comes back as a managed exception.